In the MFWE data-access code, two lookup methods each name their result table with the generic `dataTable`. One is the password lookup that runs `spWEPasswordGet` for a login ID. The other is the forgot-password image-mapping lookup `spWEForgPassImagMappGet`. Readers can't tell what a table holds without reading the query. The locals should be named for their contents, with no change in behaviour.

Both methods build a command string and fetch a `DataTable` through `dataLibrary.GetDataTable`. They return the first row when the table is non-null and has rows, and return null otherwise. The password method checks `Rows.Count > 0` and the image method checks `Rows.Count != 0`. For a row count those mean the same thing, so I leave both conditions as they are. The only problem is the local name `dataTable`. It repeats the type, says nothing about the contents, and is easily confused with the field or parameter names nearby.

I'm renaming the password table to `dtPassword` and the image-mapping table to `dtImageFile`. This follows the `dt`/`obj` prefix style the related data-access code uses, such as `objSecurity` for a `Security` instance. Every use inside each method has to change together: the null check, the count check, and the `Rows[0]` return. If one is missed, the build fails rather than behaving differently. No callers are affected because these are locals. No new test is needed. Existing tests, if any, should still show that a non-empty result returns row zero and an empty or null result returns null.